The event loaders and writers for text-bearing events still use the descriptive event value identifiers, such as EventValue.Text, and the UI's annotation handling does the same. These identifiers need to match the renamed EventValue and EventType members so that the solution compiles and the same persisted values keep being read and written.

Right now this event's Load reads the Text element through LoadRequiredStringValue using EventValue.Text. Save writes it with AddRequiredValueElement using the same key and an empty-string fallback, so saved output always passes the required read. The EventValue members appear to be renamed to numbered names elsewhere. The text value becomes String0500, and in a sibling event DisableEventBehavior becomes Boolean0501. The old name then no longer resolves. I keep the load/save behaviour exactly as it is and only swap the key to EventValue.String0500. The required read and the empty default stay untouched, and so does the XML element name TextElement.

The same substitution is needed in the sibling event classes and in the event edit view model. There, UserAnnot_AnnTxt maps to String0500 and EventType.CPR_Quality becomes eIECPRAnnotationText. I should probably grep for any remaining old identifiers. A round-trip test should confirm that an event saved without text reloads with an empty string, and that a missing Text element still fails to load.